The PlayerActionGroupParent closure class __c__DisplayClass32_1 does not build. Its static constructor and accessors read cached native field and method handles that are never declared. It also refers to a sibling closure class, __c__DisplayClass32_0, which does not exist. On top of that, the file carries a Param alias to a type this file never uses. The nested class should compile and bind to its native counterpart the way the other nested closure classes do.

Today __c__DisplayClass32_1 is a partial nested class. Its documented static constructor resolves the native class, fields and methods before any member is used, and every accessor then reads cached pointers. Those pointers are for the time field, the field holding the outer closure (field_Public___c__DisplayClass32_0_0), the constructor, and the _ChargeRotateAndCameraShake_b__1 lambda taking a CameraShakeInfo. None of them is declared as a static readonly IntPtr, so the assignments and reads fail. The closure's field is typed as __c__DisplayClass32_0, and that type is missing from the class. The using alias Param = ActionGroupDefine_Normal_Air_2.Param is unused here and probably only adds a dependency, so I'm dropping it.

I'll declare the four handles as private static readonly IntPtr at the top of the nested class, matching how the rest of the class references them. I'll add __c__DisplayClass32_0 as a minimal sealed class deriving from Il2CppSystem.Object. Its static constructor looks up the nested type "<>c__DisplayClass32_0" under PlayerActionGroupParent's native class pointer and runs il2cpp_runtime_class_init, and it has the usual pointer constructor. I'm not binding its members, because it is only carried through the field, not inspected. That matches the Monster121002NormalActionGroup closure fix. The outer class's native pointer has to be resolved before this lookup, and that belongs to the outer class's own static constructor elsewhere.

To test it, the project should compile. Then, at runtime against the game, check that the closure's NativeClassPtr is non-zero and that reading the outer-closure field yields a wrapper of the new type.